Several hook events on overloaded game methods don't reliably attach to the overload their name promises. Examples are PlayerState's float-array Set, AddEntry and Get pairs, HasPerformedFirstLook_ItemInstance, and similar events on CraftingSystem, InWorldLayoutItemGroup, VRAction and VolumeContainerItemInstanceModule. A modder subscribing to Set_string_float-array, for instance, can end up patching a different Set, or get no patch at all. Each event, postfix and prefix alike, should bind exactly the overload its name and delegate describe, and removing a handler should find that same method. The doc comments should describe the behaviour accurately.

Every event in PlayerState.Hooks finds its target with AccessTools.Method by name. Most events on overloaded names also pass a Type array, so the value type picks the overload. A few do not. The float-array Set, AddEntry and Get pairs pass null for the parameter types. So does the HasPerformedFirstLook_ItemInstance pair, even though its int sibling passes its type. The doc comments even record these gaps ("all but the float-array pair", "the ItemInstance form looks up the name alone"). With null types the lookup is by name only. On a name with several overloads, that probably either fails or lands on whichever overload reflection happens to return. Either way, the handler's signature would not match the patched method.

The cause is simple: these events leave out the parameter filter that their siblings already use. I want every event on an overloaded name to state its full parameter list. For the float-array forms, the list is a string followed by Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray<float>. That is probably how the interop layer exposes the game's float arrays, and I should confirm it against the actual PlayerState signatures before relying on it. For HasPerformedFirstLook_ItemInstance, the list is a single Sons.Inventory.ItemInstance.

I won't try to make name-only lookup smarter, for example by choosing an overload from the delegate type inside HookManager. The pattern of passing an explicit Type array is already in use for the sibling events. Following it keeps every event uniform and puts the choice in plain sight at each call site.

The same gap exists in other hook files, and I'll fix them in the same pass. CraftingSystem's RefreshRecipesEvent_ItemInstance, VRAction's Matches_Action and VolumeContainerItemInstanceModule's Refill_StatRecipe each get their single parameter type. InWorldLayoutItemGroup's plain RefreshItems is the subtle case. Its target takes no arguments, and null does not mean "no parameters"; it means "no filter". So that pair needs Type.EmptyTypes to select the parameterless overload over the int one. Any other files with name-only lookups on overloaded names still need a look.

Add and remove must stay paired. The remove accessor repeats the same lookup, and if it resolves a different method, the handler is never detached. So every add/remove pair, postfix and prefix, gets identical type arrays. I'll also rewrite the doc comments that describe the old exceptions: the summary on Hooks, the Set, AddEntry and Get notes, the HasPerformedFirstLook note, and the equivalent comments in the other files. They should say that every overloaded event passes its parameter types.

A test should check two things. First, that each of these events resolves to a non-null MethodInfo whose parameter types match its delegate's, minus the self argument. Second, that the float-array Set, AddEntry and Get events don't resolve to the string/float or other overloads. For RefreshItems, it should confirm the plain event binds the zero-argument method and RefreshItems_int binds the int one. It should also check that adding and then removing a handler leaves nothing patched, which confirms both accessors hit the same method.